The generation computation in RECHNEN now gets a real implementation, but it has no tests of its own. The existing tests for cell input and output already start the program as a user would, click cells into the drawing area and force an output. That harness is private to the output test class, so a new test class for the generation sequence cannot reuse it. I want the generation tests in their own class, driving the same running program the same way. The existing output tests must keep working unchanged.

Today `Rechnen` in RECHNEN does almost nothing: it only sets `Aktion` to 2. I am replacing it with the real neighbour count over the occupied bounds. That code keeps `ZproZ`, `ZellenAnz`, the bounds and `Generation` in step and detects extinct, constant and alternating states. Logic like this needs tests that go through a running COLOR_3D_LIFE. The tests should not build matrices by hand. The cells should be entered the way a user enters them, by clicking, and then the program is paused, the rule is set and generations are computed.

Everything needed for that already exists as the nested `private sealed class Lauf` inside `AUSGABE_Tests`. Its constructor starts the test version and waits until `Aktion == 4` with `HzGenNull` cleared. `Klick` sends a left click to `FormPanel` and waits for `LMTaste` to drop. `Mitte`, `Pixel`, `Hintergrund` and `Neue_Zelle` read the bitmap and the palette, and `Ausgeben` pauses and forces an output. The only obstacle is visibility. A private nested class cannot be used from another test class.

I see three ways to open it up. I could copy `Lauf` into the new test class, but then two copies of the click-and-wait protocol would drift apart. I could let the new class derive from `AUSGABE_Tests`, but xunit would then also pick up the inherited `[Fact]` methods and run them again. I could make the nested class internal and write `AUSGABE_Tests.Lauf` everywhere, but the harness is not really about output, so that name would mislead. I prefer to move `Lauf` out to the top level as `internal sealed class Lauf`, with its body unchanged, and give it its own summary. The summary says it is a running CL3D program driven with mouse clicks like a user. The remaining summary stays on `AUSGABE_Tests`.

The test classes sit outside any namespace here, so the moved class lands next to them. I still need to check that no other type in the test project is already called `Lauf`. Accessibility has to stay consistent. The helper `Zellpixel` takes a `Lauf` parameter and is currently private. I am making it internal so the generation tests can probably count cell pixels after an output as well. It cannot be public, because its signature exposes the internal `Lauf`. `Lauf` itself only needs internal, since both test classes live in the same assembly. Its members can stay public inside an internal type. Everything else in `AUSGABE_Tests` refers to `Lauf` by its simple name, so those uses compile unchanged once the type moves.

For behaviour, nothing in the harness changes. `Ausgeben` still clicks the first item of the first menu when the program is not paused, then sets `Ebenen_Darstellung` and `Ausgabezwang`, and waits for both `Pause_Aussetzen` and `Ausgabezwang` to clear. The new tests will add their own small steps on top. One pauses through the same menu item and sets the rule with `RREingUmw`. Another starts the run through the "Generation 0" item and sets `Mindestzeit`.

The existing `AUSGABE_Tests` must pass exactly as before, which shows the move changed nothing. The new tests should pin down the rules with known shapes. Three cells in a row under "Leben2,3 Neue3" must become a three-by-three layer across them after one `Rechnen`, with `Generation` at 1 and none of extinct, constant or alternating set. A helper that walks `MatrixX` should also check that every live cell lies inside the bounds and away from the matrix border. It should check that `ZproZ` matches each row and that `ZellenAnz` matches the total.